On many forms, pressing help or using the help context menu on a named control that has no Tag shows nothing, even when its parent carries a help key. In some cases it crashes instead, when the parent's Tag is null. Help should use the focused control's own Tag when it is set and fall back to the parent's Tag otherwise, on every form.

Right now the help handlers pick a source by looking at `ActiveControl.Name`. A control with a non-empty name always uses its own Tag, even when that Tag is null or blank. So a named control inside a tagged parent produces an empty key, and no help is shown. The fallback is reached only for unnamed inner editor parts. That fallback branch also calls `Parent.Tag.ToString()`. The outer guard lets us in when only the control's own Tag is non-null, so an unnamed control with an empty-string Tag and a null parent Tag throws. Name is simply the wrong signal. What matters is whether the control's Tag has content.

I will test `Convert.ToString(ActiveControl.Tag).Trim()` first, then test the parent's Tag the same way. `Convert.ToString` turns null into an empty string, so neither check throws on a null Tag. The outer null guard and the later use of the key stay as they are. The same copied block lives in many forms, and each one needs the identical change. The comments that describe the old name-based rule need rewording too.

Tests should pin down four cases:
- A named control with no Tag inside a tagged parent gets the parent's key.
- A control with its own Tag keeps it.
- A blank Tag with a null parent Tag yields no key and no exception.
- Whitespace-only tags count as empty.